When a schema update request sets more than one kind of change at once (deleting fields and adding fields, say), the JSON command body it builds is malformed. Each group of commands is comma-joined internally, but nothing separates the last command of one group from the first of the next, so they run together and Solr rejects the request. We want a request that mixes any combination of field, dynamic-field and field-type additions and deletions to produce a valid comma-separated command list. Then several schema changes can go out in one call instead of being split up.

The body builder keeps an outer StringBuilder `sb` and, for each list that is set (DeleteFieldList, DeleteDynamicFieldList, AddFieldList, AddDynamicFieldList, AddFieldTypeList, DeleteFieldTypeList), a local `sbR`. Inside each loop it writes ",\n" before an entry only when `sbR.Length > 0`, so entries within a block are joined but the first entry of a block never gets a separator. It then appends `sbR` to `sb`. A comment in the delete-field block even notes that blocks run together without a comma. So with two non-empty lists the output contains something like `...}"delete-field"...` with no comma between them.

My fix is to widen each per-entry condition to `sbR.Length > 0 || sb.Length > 0`. The first entry of any block then gets a leading ",\n" whenever an earlier block has already written to `sb`, and later entries still get one because `sbR` is non-empty. I could instead append a separator to `sb` between blocks. But that needs care to skip empty lists: a list that is set but has no items would leave a dangling comma. Tying the separator to writing an actual entry avoids that, because an empty list writes nothing. It also keeps all six blocks on the same single rule. I also need to correct the comment so it describes the new joining behaviour.

I should check that `sb` holds nothing before the first block. If some opening brace or prefix were already in it, every first entry would gain a spurious leading comma. That is probably not the case, but I'll verify it along with how the caller wraps the result. Tests should cover a single list alone (no leading comma), two and three mixed lists (exactly one ",\n" between blocks), and a set-but-empty list placed between two populated ones, which must add no extra comma. Each result should parse as valid JSON once wrapped.